The item animation helper that wraps a sprite item's renderers (or its "Container") in a temporary animated object is hard to read. Its field is an abbreviation, and the temporary object is held in locals named gameObject, gameObject2 and parent2, so inside the method gameObject no longer means the helper's own object. It also uses redundant gameObject.gameObject calls. I want the names to say what things are, with the appear, disappear and tip animations behaving exactly as they do now. This ties in with similar naming cleanup in the neighbouring sprite and item visual classes.

The helper caches its SpriteItemVisual in a field called siv. Awake fills it and GetSpriteItemVisual fills it lazily. When an animation starts, the method builds a fresh GameObject, parents it to the helper at local position zero and moves the visual's content under it. In the renderer path that content is every SpriteRenderer from GetRenderers(). In the container path it is the "Container" transform, and the new object is also rotated by (30, -45, 0). The method then adds a SpriteItemVisualAnimationComponent, adds a SpriteColorSetter unless the type is Tip, and adds an Animator driven by the itemAnimController resource. When the animation finishes, the renderer path takes the parent of the first renderer, moves every renderer back to containerParent and destroys that parent.

The problem is naming, not behaviour. The new object is stored in a local called gameObject, which shadows the inherited Component.gameObject for the whole block. Anyone reading it has to notice that gameObject now means the temporary object and not the helper's own object, especially since Awake uses base.gameObject right above. The second branch uses gameObject2 for the same role, and the clean-up path calls the same object parent2. Nothing ties these three together, although they are one concept: the wrapper that the animator and colour setter live on.

I'll name all three wrapper. The two creation sites are sibling if/else blocks, so the same local name in each is fine, and the clean-up lives in a separate method. The field becomes spriteItemVisual. The loop variable spriteRenderer2 becomes renderer, since spriteRenderer is already taken by the local that reads the first renderer. I'll also drop the .gameObject hops on the wrapper: GameObject.gameObject returns the object itself, so calling AddComponent on wrapper directly gives the same result. I considered pulling the duplicated wrapper setup into one shared routine, since the two branches differ only in the rotation and in what gets reparented. I'm holding back on that here so the change stays a rename with no change in behaviour and is easy to review.

The edge cases stay as they are. Both the wrapper lookup on restore and the first-renderer read on creation index GetRenderers() at 0, so at least one renderer is still required. Tip still gets no SpriteColorSetter, and the later code that touches spriteColorSetter still has to skip Tip. The existing comments about Resolve running before the helper destroys itself, and about the container-only tilt, remain accurate.

Since siv is private, nothing outside should reference it. A quick search for siv and for serialized references is still worth doing in case a scene or prefab relies on the name. The sibling files are getting the same treatment: colliders renamed away from "box", clearer renderer locals and sequence names. So I'll keep the vocabulary consistent, with renderer for a SpriteRenderer and wrapper for the temporary parent.

A test should pin the behaviour the rename must not disturb. After an appear or disappear starts, the renderers, or the Container in the other path, should sit under a single new child of the helper at local position zero. That child should carry the animation component and an Animator with the expected controller, and a SpriteColorSetter only when the type is not Tip. In the container path, the child should have the (30, -45, 0) rotation. After completion in the renderer path, the renderers should be back under containerParent and the wrapper should be gone.